Several routines in this module store small constants through typed pointers, and each one is wrapped in an explicit cast to the target type, such as casting to sbyte, byte or uint. Examples are the signature set-up in InitializeSignature and the buffer clean-up loop. The casts add noise and make these dense pointer-offset lines harder to scan and review. I want the constant stores written plainly, without the redundant conversions. Every field must still get exactly the same value, and the compiled behaviour must not change.

InitializeSignature writes a run of fields at fixed offsets from the signature pointer. It stores a short of 1000 at offset 14, then single sbyte fields: 43, 58, 1 and 8 at offsets 16, 17, 18 and 20, and zero at the other listed offsets. After that, two loops clear eight bytes starting at offset 5 and eight uint slots starting at offset 44. Each sbyte store wraps its literal in an sbyte cast, the byte loop casts 0 to byte, and the uint loop casts 0 to uint. The earlier loop over buffer does the same when it finds a byte equal to 255 and writes an sbyte zero back. None of these casts does any work. They only make lines that are already full of pointer arithmetic longer.

Dropping them is valid because of C#'s implicit constant expression conversion. An int constant converts implicitly to sbyte, byte, short, ushort, uint or ulong as long as its value is within that type's range. Every literal involved here is 0, 1, 8, 43 or 58, so all of them fit in sbyte, byte and uint. The compiler folds them to the same constants it emits today, so the stored bytes are identical. The short store of 1000 already has no cast and stays as it is.

One alternative is a typed literal suffix, like 0u for the uint loop. That is unnecessary for the same reason, and there is no suffix for sbyte or byte anyway, so bare literals give one consistent style. I also keep the destination pointer casts, such as the sbyte and uint pointer types. They set the store width, and removing or changing them would change the memory layout.

The edge case is a constant outside the target range. If a field ever needed 200 stored through an sbyte pointer, the bare literal would not compile and the cast would have to come back inside an unchecked context, and it would then change the value. None of the stores I'm touching is like that. The comparisons against 255 and 245 on byte reads are not assignments and stay as they are. Other pointer stores elsewhere in this file probably carry the same redundant casts. They still need a look before I decide whether to clean them up in the same pass, and any non-constant expressions must keep their casts because implicit narrowing only applies to constants.

A test should pin down the exact layout InitializeSignature produces. Allocate a zero-filled buffer of the SIGNATURE size, call the function, and assert each byte: 43, 58, 1 and 8 at offsets 16, 17, 18 and 20, 1000 as a short at offset 14, and zero at every other listed offset, the eight bytes from offset 5 and the eight uint slots from offset 44. A second test should feed the buffer routine input containing 255 and check that those positions become 0. Ideally both tests pass before and after the cleanup.